In the geofence polygon drawing code of the square-measure layer, the style's fill colour is held in a local with the unclear name `mg`. That makes the colour-building step harder to read and maintain. Give it a descriptive name and keep rendering behaviour exactly the same.

When the layer draws a geofence polygon, it reads `SquareMeasureStyle` and copies its `FillColor` into a local called `mg`. It then builds a `System.Drawing.Color` with an alpha of `(int)Math.Floor(255*FillOpacity)` and the R, G and B of that local, and fills the polygon with a `SolidBrush` made from it. The name `mg` says nothing about what the value is. Anyone reading this has to trace it back to `FillColor`, and the variable sits right next to `color`, which adds to the confusion. I'll rename it to `fillColor` so the three channel reads say what they take.

This is a pure rename inside one method. The opacity mapping, the comment about keeping opacity within 0..1, and the brush and fill calls all stay as they are. I'm not going to inline `squareMeasureStyle.FillColor` three times, because one well-named local reads more cleanly. The name doesn't clash with anything nearby, so I don't expect another file to need changes. There's no new behaviour for a test to pin down. Existing rendering should come out identical, and a compile is the main check.